The racing line builder's completion event does not match the event names that subscribers now expect. Listeners should receive ComputationCompleted when a build finishes and StopComputing when it is stopped early. Merged racing line items also need to keep their junction marking.

When the builder tears down its optimizers, it raises a BaseEventArgs<RacingLineBuilderEventType> event. It sends Completed if _isTaskCompleted is set and Canceled if not. The RacingLineBuilderEventType members are being renamed to ComputationCompleted and StopComputing, probably in the enum's own file, so this call site has to follow or it will not compile. The choice between the two values stays tied to _isTaskCompleted. I still need to check every other subscriber that switches on the old names. In the lane loop, the AddItem(...).SetPosition(position, true) chain starts with a `_ =` discard. I am dropping it. The same call runs either way, so this is tidy-up only.

Alongside this, the merge step builds a new RacingLineItemCollection from two items. It now passes hItem.IsJunctionItem, probably so a merged item stops losing the junction flag set when items were added. The raycast is qualified as UnityEngine.Physics, probably because the name is ambiguous inside this namespace. A test should check two things. It should confirm that finishing a build raises ComputationCompleted and stopping one raises StopComputing. It should also confirm that a merged item keeps IsJunctionItem.